Residential houses that are built during play do not get their cars until the game is restarted. Cars only appear after a reload. New houses should bring their vehicles as soon as construction finishes, so the street traffic reflects the city the player just built without needing a restart.

In StateManager, a building whose State.Level is 1 when it is refreshed raises GameEvent.BuildingConstructionEnded. Any other building raises BuildingUpgradeEnded. The event carries profileId, objectId and objectType. My suspicion is that whatever spawns a house's cars listens for a different event, probably BuildingFinished or BuildingUpgraded. If so, the cars only get created on the load path, which is why a restart makes them appear. I'd rather raise the events the listeners already expect than add a second subscription, which could spawn cars twice. I still need to check every subscriber to the old event names and either move them over or confirm none are left.

The test should go through the real player path. It boots a city and places several ResidentialBuildingController houses with profile 10001 in a row. For each one it clicks the speedup button and waits, taps the finished house, and closes any city status popup the new residents bring. It then asserts that more than one VehicleController exists under the LevelController, all without restarting.